Two problems in the search panel need fixing. First, a value typed into a search field that contains <, > or & is written raw into the criteria XML. That breaks the filter, or changes what it means. Such values should come through as plain text. Second, a ComplexSelect data source can give each column a display caption next to its field name. The popup grid ignores these and shows raw field names as headers. Users should see the captions.

The criteria string is probably built by putting each edit's text straight between tags such as DEALNO. A value like A<B>&C then becomes markup and no longer reads as text. I plan to XML-escape the value wherever it is written into the criteria. Wrapping it in CDATA or stripping the characters would also avoid broken XML, but whatever reads the criteria probably expects plain element text, and a user's characters should not be dropped. Only text content should be escaped. The opt attribute and the Between form with the backtick separator must stay exactly as they are, and the existing full-string assertion still guards that. The new test types A<B>&C and checks that the criteria start with DEALNO holding A&lt;B&gt;&amp;C.

For ComplexSelect, the String source's header row will use entries like ID@Id and NAME@Name@名字: the field name first, then captions. The key is written the same way, as ID@Id. The parser has to split on @, bind data and keys to the first part (ID, NAME), and use a caption for the header. The test expects the headers "", "Id" and "Name". I still need to check how the caption is chosen when two are given. Entries without @ should keep the plain field name as the header, and row selection by key should work as before.